The resource and detail spawning code uses bare numbers for world geometry. It multiplies tile coordinates by 4 to get world positions and compares terrain heights against 14 to mean "sea level". The same literals recur across whale, oil, ore and tree placement and in building colliders. If the tile size or the water height ever changes, these spots silently disagree with the map generator. I want these values to come from one named source each, so spawning stays consistent with the map, with no change in behaviour at today's values. While there, tidy small leftovers in the tree spawner.

Today every spawn routine here converts a tile coordinate to a world position by multiplying by 4. Whales are placed at whalePos times 4, oil at pos times 4 with y fixed at 14, ore at pos times 4 with the terrain height read at that point, and trees at x and z times 4 plus a half-tile offset of .5 times 4. The same 4 also sets the proximity check radius, 4 times tilePadding minus 1, which the comment describes as 3 units for padding 1 and 7 for padding 2. Separately, 14 does double duty as the cutoff for oil candidates (height at or below 14) and ore exclusion (height at or below 14), and as the y at which oil is placed.

The issue is that these numbers are not local choices. 4 is the size of a tile and 14 is the sea level. Both are really owned by the map side. The project already has a shared constant for the tile size, Constants.UNIT_SIZE, and MapGenerator.SEA_LEVEL for the water height. I'll use those instead of introducing new file-local constants. A local copy would just be another place to drift out of sync, which is the problem I'm trying to remove. The building collider sizing has the same multiply-by-4 pattern and should switch to Constants.UNIT_SIZE too. The flyer's MID_POINT hardcodes 54 where FLIGHT_HEIGHT already exists, so that can reference the name as well.

I need to be careful about which 4s mean tile size. Every one I'm replacing here is a tile-to-world conversion, including the padding radius, since tilePadding is in tiles. The other literals in this code are different kinds of values and stay put. These include the grid loop bound of 96 with its step of 3, the tree scale range of 0.8 to 1.2, and the ore height band limits, which already have names. The tree yaw spread of plus or minus 22.5 degrees is a tuning value rather than geometry, but giving it a name, TREE_ROTATION_VARIANCE, makes it read like the other tree constants.

The tree spawner also has dead weight. treeCount is incremented but never read, so it goes. The "as GameObject" cast on Instantiate is redundant, because the generic overload already returns the prefab's type. Neither change affects behaviour.

A few edge cases are worth noting. The comments still say "14" and "2 units" and "3, 7" in prose. Those stay accurate only while the constants keep their current values, so I'll leave them as illustrations rather than rewrite them now. For the padding radius, the subtraction of 1 is still a raw world-unit margin, so if UNIT_SIZE ever got small this check could degenerate. That is not something to address in a pure rename. I should also confirm that MapGenerator.SEA_LEVEL is a float equal to 14 and UNIT_SIZE is 4 at present, so every comparison and placement is numerically identical.

For testing, the point is no behavioural change. With a fixed random seed, the set of oil, ore and tree positions and their transforms should match what the current code produces. A focused check on the proximity helper should show that a resource 3 units away matches with padding 1, and one just over 3 does not. Collider size and centre for a 2x1, height 3 building should remain 8 by 12 by 4 with centre y 6.